The tests build their own copy of the FirstScene loading screen with a hand-written helper. The host program builds the same screen separately. The two can drift apart, and a test could pass against a screen that the real game never builds. The tests should exercise the loading screen and the boot scenes exactly as the host program constructs them, so there is one source of truth.

Right now BootTests.LoadingScreenInScene assembles a LoadingScreen piece by piece: camera, spare listener, cover and ring renderers with their materials, panel, tip table and three labels. It then calls Setup and activates it. Its own comment says host/Program.cs builds the same thing. The boot test also rebuilds FirstScene by hand, with HOTweenStarter, PauseResume, the loading screen and LoadMainMenu. The host's BuildFirstScene also adds SetLang, QualityMgr and AA_Picker, so the test's version already differs from what the game does. I'll make Program public and expose BuildBootScene, BuildFirstScene and the loading screen builder. Then I delete the helper, and the boot test uses the host's scene builders directly.

Every test that called the helper has to switch over. That includes this tournament file's two DontDestroyOnLoad calls, plus the menu, challenge, match, garage, news and career tests. The host builder must return the LoadingScreen, because several tests keep the instance. I need to check that it also runs Setup and activates the object the way the helper did. The boot test should still show FirstScene loading and then reaching Menus_Main.